Under Mono, the dialog buttons across the application are too short for their text: "Ja" and "Nein" here, and also the OK, "..." and add/close buttons in other dialogs. The captions look clipped. All of these buttons should have one common height that shows their text fully.

In this dialog, button1 ("Ja") and button2 ("Nein") are 75 by 23 pixels. That is the standard designer default, and it looks fine on Windows. Mono's rendering probably needs more vertical room for the caption, so at 23 the text gets cut off. The other dialogs have the same problem. Their OK buttons and the "..." path buttons are also 23 high, and the device dialog buttons are 24. I want one height everywhere, so I am setting 26 across all of them and keeping the widths as they are.

The simplest fix is to change the size in the designer code. I could turn on AutoSize or change the font instead, but either could reflow the layouts, which use fixed Location values. Here the buttons sit at y=70. Making them taller pushes their bottom edge down by 3 pixels, so I still need to confirm that the form's client height leaves room for that. A test should check that each button's caption is fully visible under Mono.